Calls that build stored-procedure parameter sets name the database engine inconsistently. Across the codebase it appears as Sql, MsSql, SQL, SQLServer, SQLSERVER, SqlServer2008_Ado and even mySql. Every one of these call sites talks to SQL Server. They should all name it the same way, as SqlServer, so the code reads and behaves consistently.

In this file, two methods build an SpParameters with RdbmsType.Sql. One passes SPAction, SPMainTableID and output rcode/rmessage. The other passes SPHistoryType, SPMainTableID and rcode. Both then run through a CommandExecutor built from a connection string looked up in the application "Setting" hashtable by history.Key. Other business-layer classes use a different spelling at the same spot: MsSql, SQLServer, SQLSERVER, SQL, SqlServer2008_Ado, and in one case mySql, even though that class sends "@Action" like the others. I am converging every call site on a single member, SqlServer, and not keeping several spellings around. The only change in this file is the enum member in both constructors. Parameter names, directions and the executor setup stay as they are.

The RdbmsType enum needs a look. Whether all these old names are aliases or distinct values decides whether any call site changes behaviour. That matters most for the one that said mySql. A build should show that no old member is still referenced. The files not covered here also need checking. A test should confirm that both history procedures still return rcode and rmessage as before.